A block tag in the block bar does nothing when clicked. Its block is not selected, and the item does not reliably build its own layout. Clicking a tag, or releasing it after a drag without moving, should select that block, and icons set on the tag should show.

The item has no constructor of its own. Its visual parts (_outterPanel, _txtBlockName, _splitLine, _txtPercent, _btnDropDwon, BlockButton) are never created in one place, and nothing ties the tag to block selection. I'll add a constructor that creates these parts, makes a WeldalioTag the BlockButton, and sets Content from CreateLayout. Selection hangs off the tag's Checked event rather than a click handler. The bar's drag behaviour checks the tag on a release without a move, so Checked covers both a plain click and that path with one handler, OnBlockTagClick. The new Add member in the SDK enum describes a block-tag click, so the handler probably reports through it; I need to confirm that. AddIcon also sets IconGeometryKey, which should become IconGeometry to match the tag's property.

One edge case: Checked fires only on the change to checked. If a tag stays checked, a second click may not select again, so I need to check whether tags get unchecked. Tests should cover three things. A new item has Content. Checking BlockButton selects its block. AddIcon sets IconGeometry and IconDockKey.